The example's scene-building helpers are written in a compressed one-line style. Single-statement `if` bodies have no braces, whole method bodies sit on one line, and some lines chain several statements together. This doesn't match the braces-everywhere style the rest of the codebase is moving to. It makes the helpers harder to read, review and step through in a debugger. The code should be reformatted to the consistent brace style with no change in behaviour.

Today the `Build` helpers do their work in compact forms. `Go` creates the object and, without braces, reparents it when `parent` is non-null and deactivates it when `active` is false. The `GameObject` overload of `Go`, both `Add<T>` overloads and `BlankTexture` are one-liners with braces on a single line. The button helper labels itself only when `text` is non-null, again as a braceless `if`. Nothing is functionally wrong. The goal is uniform style: every conditional body braced, every method body on its own lines. That way a later edit can't silently fall outside an unbraced `if`, and breakpoints can land on individual statements.

I'm reformatting in place rather than extracting helpers or restructuring. Any semantic change would muddy a pure-style pass. So `SetParent(parent, false)` keeps its `false` argument, the null checks stay exactly as they are, and the one-line bodies expand with the same expressions. The same treatment needs to go through the sibling scene, prefab and program files so the style is consistent everywhere. That means splitting chained assignments, braced loops, two split multi-variable declarations and an expanded lambda. Existing behaviour tests, if there are any, should pass unchanged. The thing to pin down is that a parented, inactive object from `Go` still ends up under the right parent and disabled.